The change timeline requests monthly fortunes by Gregorian year. Around lunar new year, a lunar day 1 in January or early February belongs to the previous lunar year, so it gets the wrong year's month row. Timeline entries should read each lunar month from the lunar year it belongs to.

Right now the timeline builder walks each day from just after fromDate up to toDate and keeps only lunar day 1. It caches engine.BuildMonthlyFortunes by date.Year, then picks the row whose Month matches lunar.Month, falling back to months[0]. A date can still be in the old lunar year after the Gregorian year has turned, for example a lunar 12th-month day 1 in January. The builder then looks up month 12 in the new year's rows, which is wrong.

The calendar bridge is gaining a Year component on its lunar result, so I'll key the cache on lunar.Year and pass lunar.Year to the engine. Out-of-range dates fall back to the Gregorian year, so nothing changes there. The scanner, cockpit snapshot and SNS builder are being switched to lunar.Year the same way, so all callers stay consistent. The comment about per-year caching should say lunar year. A test should pin a lunar new month that starts in January before new year and check that its row comes from the previous year's monthly fortunes.